The quality-zoom flag on the picture box and the keyboard hook's events and release method have unclear, meaningless names (ce, cd, ef6d1fe889184841, ac2b8ecd963a9a83). Nobody can tell what they do from the form or the UI tests. They need descriptive names so the code can be read and maintained.

Right now the picture box exposes a public bool called ce. Its OnPaint reads it to choose between HighQualityBicubic interpolation with the default pixel offset, and NearestNeighbor with a half-pixel offset. The form sets it to false at startup and in its designer setup, and menuItemQualityZoom_Click syncs it with the menu check. The keyboard hook's key-down and key-up events are also named ef6d1fe889184841 and cd, and its release method is ac2b8ecd963a9a83. The doc comment already calls the flag "Quality Zoom", so I use QualityZoom, KeyDown, KeyUp and Unhook. Behaviour stays the same.

This is a pure rename. I keep QualityZoom a public field rather than turning it into a property, because a property would be a separate change. Every reference has to move together. That covers the form's two initialisations, the click handler, the hook subscriptions, both Unhook calls in the failure path and in Dispose, and the UI test that asserts pictureBox.ce after the menu click and after the ctrl+alt+shift hotkey. The hook class itself probably needs its members renamed too, which still needs a look. The existing test already pins the behaviour through ce: it must be true after the click and false after the hotkey.